Custom enum entries serialize their ordinal strings as UTF-16, but the declared payload length counts characters, not bytes. Any enum with non-empty ordinal values gets a length field that is too small. Readers of the payload may then truncate or misparse it. The length must match the bytes actually written.

Each enum entry is written as a 2-byte Int16 ordinal, a 4-byte UInt32 string length, and then the string through Encoding.Unicode.GetBytes. That encoding produces two bytes per UTF-16 code unit. Both the single-entry builder that sets retVal.Length and the loop that adds to payloadLength compute 6 + ordinalValue.Length. The fixed 6 bytes are right, but the string part is counted in chars, so the declared length is short by ordinalValue.Length bytes per entry. I'll use 6 + ordinalValue.Length * 2 in both places. Encoding.Unicode.GetByteCount would give the same result, since string.Length already counts UTF-16 code units and surrogate pairs are counted twice.

The UInt32 written inside the payload still holds the character count. I'm leaving it alone because readers probably expect that. A test should check that the declared length equals the serialized byte array's length, for empty, ASCII and non-BMP ordinal values.